The formula-rendering code needs a readability cleanup. In OverrideStyleTailTable, the captured list of overridden fields sits in a private field whose name misspells "overridden", so it reads differently from the Overridden property it is copied from. Nearby rendering code also has a redundant local alias and a fully qualified type name that add noise. The tidy-up should leave every generated formula exactly as it is today.

OverrideStyleTailTable captures overrideLookup.Overridden once in the constructor, into a private readonly array named "overriden". That array backs TailColumnList, gives the count that AddOverrideParameters checks against zero, and supplies the mnemonics for the comma-joined literal when there is no header. The only problem is the spelling. I'll rename the field to "overridden" at every use in the class. It is private, so nothing outside the class refers to it, and the behaviour stays the same: the one-time capture still keeps TailColumnList and the later ranges on the same column count.

While I'm in this area, the caller in the other rendering file has the same kind of noise. It copies field into a local named reactive and uses it only to pass to AddOverrideParameters, GetOverriddenFields and GetOverride, so I'll pass field directly. It also writes Talrotro.Util.Offset in full where the short name Offset should resolve; I still need to confirm the matching using directive or namespace is in place there. No new tests are needed. The existing rendering tests, covering both the with-header and without-header tail paths and the count-zero early return, should pass unchanged, and the output should match before and after the cleanup.